The enthrone sub-dialog picks its sub-ID by building kind, the capital layout or the state castle layout. It uses the old enum names, which the other world sub-dialogs no longer follow. It should use the SUBDLG_-prefixed SUB_G_ID names so that it matches the catapult sub-dialog and builds against the renamed enum.

World_Enthrone_SubDlg checks buildingKind. When it equals ENTHRONE_BUILDING_KIND.CAPITAL, it loads "World/DLG_World_Enthrone_Capital_mobile" and tags it SUB_G_ID.ENTHRONE_CAPITAL. Otherwise it loads the state castle layout and tags it SUB_G_ID.ENTHRONE_STATE_CASTLE. The catapult sub-dialog now passes SUB_G_ID.SUBDLG_WORLD_ENTHRONE_CATAPULT. That makes the world enthrone sub-IDs probably named SUBDLG_WORLD_ENTHRONE_*, so these two references need the same form: SUBDLG_WORLD_ENTHRONE_CAPITAL and SUBDLG_WORLD_ENTHRONE_STATECASTLE. Note the state castle one has no underscore between STATE and CASTLE.

This is only a rename of the references. The branch on buildingKind and the layout paths stay as they are. I still need to check that the enum really has these members. I also need to search for any other code that looks these sub-dialogs up by the old names, since lookups by sub-ID would otherwise miss. A check should open both building kinds and confirm that each sub-dialog is created and found under its new ID.